The timebase toolbar and options panel always act as if a scope view is selected, even when a spectrum view is. They should follow the currently selected view, switching labels and controls to the spectrum variants when a spectrum tab is selected and updating live as the selection changes.

Today TimebaseModel only forwards Engine.Changed. The consumers hard-code `ScopeIsSelected => true` or `IsInScopeMode => true`, and their comments say the scope view is "the only view here". I need one shared place that knows which kind of view is selected. The model already reaches every timebase view model, and its Changed event is what they listen to. So I'm giving TimebaseModel a settable ScopeIsSelected, defaulting to true so current behaviour holds. Consumers then read it instead of the constant. The main window feeds it from the viewport grid's selection, which also needs to learn about spectrum members.

The selection change has to reach the same subscribers as engine changes. A separate event would make every consumer subscribe twice. Instead I'm backing Changed with both Engine.Changed and a private viewChanged event, so add and remove register on both. The setter returns early when the value is unchanged to avoid spurious notifications. The options panel now needs to subscribe and raise IsInScopeMode and OptionPanelResourceId, and unsubscribe on dispose. Tests should check that toggling the flag fires Changed once, that setting the same value does not, and that removing a handler detaches it from both sources.